The shared table of logged-in users gets changed by concurrent web requests with no coordination. Logins, logouts and clearing can race with each other and corrupt it. A repeated login for a user already in the table throws instead of succeeding. Logins should be safe under concurrency and tolerate repeats.

Today `loggedInUsers` is a static collection touched from several request threads. The single-user removal path, the method that clears all entries, and `AuthorizeUser` all change it with no synchronization. The collection is probably a Hashtable, which doesn't support several concurrent writers, so overlapping requests can leave it in a bad state. Separately, `AuthorizeUser` calls `Add( userId, null )` for any userId other than -1 and -2. If the same user logs in a second time, for example from another browser, `Add` throws because the key already exists.

I'll wrap each mutation in `lock( loggedInUsers )`, the same pattern the app manager is getting around `activeApps`. In `AuthorizeUser` I'll switch to the indexer assignment, so a repeat login just overwrites the entry. I'm not wrapping a plain Hashtable in `Synchronized`, because a wrapper doesn't cover enumeration. Readers such as `IsUserLoggedIn` and any loops over the table still need a look to see whether they should take the same lock. A test should cover logging the same user in twice without an exception, and parallel logins and logouts leaving the table consistent.